Dragging a topping on the pizza board moves it the wrong way. The board lies flat, but a drag changes the piece's height and never moves it toward or away from the player, so toppings can only slide sideways and lift off the dough. The kitchen tests did not notice, because they only checked that the piece moved sideways. The alpha mask also got a larger texture, so its test samples the wrong spot. The kitchen tests should cover a drag in both directions, the rating screens and the mask at its new size.

When a grabbed piece is dragged, TouchPizza raycasts from the mouse, saves the piece's current z, and sets the new position from hit.point.x and hit.point.y plus the offset. Its comment says dragging moves the piece only in x and y. On a board that lies flat, that is the wrong plane. The drag should keep y, the height above the dough, and follow the hit point in x and z. I will keep the same raycast and offset handling and only change which axis is held fixed. Projecting onto a separate plane would be a bigger change to code that otherwise works.

The current kitchen test let this pass. It places the piece at At("Ploca", -30, 30) and drags along a constant screen y to (20, 30), then checks only that x grew by more than 1. A move along a single screen axis can't tell an x/y drag from an x/z drag. I will place the piece at (-30, -30) and drag through (0, 10) to (20, 40), so the pointer moves on both screen axes. The test then asserts that x grew by more than 1, that z grew by more than 2, and that y is exactly the starting y. The exact y check catches any leak into the height. Afterwards I tap at the drop point and assert there is still a single pfV256. Tapping an existing piece probably picks it up instead of placing a second copy, and I want that to hold after a drag too.

The mask's texture grows from 256 to 1024 pixels in the scene setup, so GetPixel(128, 128) no longer lands where the old center tap did. I will sample (880, 512) and tap at At("Maska", 8, 0), which is a point to the right of center that probably maps onto that pixel. The check that (10, 10) stays opaque stays the same, and it still proves the brush only clears locally.

While I am in these tests I will cover a few screens. After Skip, goBackStrana should be hidden. A plain Play.Bake should show goRate and hide goTajmerRerna. The scene now aliases goRernaTajmer to goTajmerRerna, so both names refer to the same timer object. An excellent rating should show none of good_text, bad_text or Bad next to exellent_text.

Other changes travel together with these. GuiClass stops adding the video reward to game_score directly and lets ZvezdiceRate recount it. PomeriDole now clamps br_ach at 0 instead of 1. The menu scene holds Back_Ach with goAchivment. Those are covered in the menu tests. In this file, the tests need to pin down the drag plane, the height staying unchanged, the single piece, and the mask pixel at the new texture size.